Several comments in the pack screen describe past repairs ("Mended: … was left null", "… was missing", "… never filled") instead of what the code does now. They read as a change log, and they will go stale and confuse anyone maintaining the screen. Each comment should explain the current behaviour and the reason for it. Where the code speaks for itself, the comment should go. Behaviour must not change.

In PackScreen, four comments carry history. In the pack case, the note says specialAbility used to be left null, which showed an empty badge. In Setup, the note says includeInactive was missing on the GetComponentInChildren<ScrollRect> lookup. In Show, the note says packName was never filled. In the price block, the note explains why priceText is used rather than a search through buyBtn. The code beside each note is already correct. Only the wording has to change: drop the story of the old bug and keep the constraint that still holds.

I rewrite rather than delete where the reason is not obvious from the line. Setting specialAbility to "None" means a pack tab shows no badge. The `true` in the ScrollRect lookup exists because SkinPack may call Setup while the screen is hidden. The buy button's label goes through priceText because the button stays hidden until a price is known. If I removed those comments, someone could "simplify" the code and bring the bugs back. The packName.text = pack.title assignment explains itself, so that note goes entirely.

I must not touch any executable line. The same sweep runs through WorldMap, AdMediation, StartScreen, BrakesOffers and GameOverScreen, so the wording should match across them. No behaviour changes, so there is nothing new to test. It is enough that the project still compiles and that the pack screen behaves as before: title shown, price set, no badge on pack tabs.